The IKVM-interop code still refers to the Java runtime through the wrong namespaces and descriptors: it builds strings with `pritatix.lang.StringBuilder`, and its `NameSig` attributes say `()Lbali.lang.String;`. These should point at the real `java` namespaces and `java.lang.String`, so that the code binds to the actual runtime and its metadata stays consistent.

In this file, `ToString()` on the variable-declaration class builds "var <name>" and, when `m_initialization` is set, appends " = <init>". It does this with `pritatix.lang.StringBuilder`. Its `NameSig` descriptor says the method returns `Lbali.lang.String;`. Neither `pritatix` nor `bali` is the Java runtime namespace, and it is unclear where those names come from. The IKVM `NameSig` attribute probably has to name `java.lang.String` to line up with the Java `toString` it overrides. I correct only the namespace and descriptor. The control flow and the output text stay the same.

The same misnaming appears across many files. Sibling classes have `using pritatix...` imports, aliases such as `HashMap = pritatix.util.HashMap`, base classes of `pritatix.lang.Object`, and `IncompatibleClassChangeError("bali.util.Map")` messages. I move all of them to `java` together, so there is no mix of the two names. A quick test should check both `ToString` branches: "var x" and "var x = <init>".